The wisp-and-vine colour mixing code is hard to read. The chosen vine is called `collider1`, even though there is only ever one. The three digits of each colour code sit in variables numbered 1 to 3 (`flower1`, `wisp1`, `flow1` and so on), so a reader has to work out which digit means which colour before the XOR-style mixing makes sense. I want the names to say what they hold: the single chosen vine, and the red, yellow and blue parts of the flower, the wisp and the result. Game behaviour must stay exactly the same.

Today the block sets up a default `Flower` called `collider1` with `startPoint` at `Vector2.Zero`, which means no vine has been chosen. It then walks `flowers` twice, the second time only if the first found nothing, and keeps whichever flower's `tipBoundingCircle.Center` is closest to `player.Position` within `minDistance`, starting at 200. If a vine is found and the follower's `colorCode` is not "000", it reads each of the three characters of both colour codes into `flower1..3` and `wisp1..3`. It resets the follower to white and "000", and builds `flowcolor` from `(wisp + flower) % 2` for each position. That string then drives a switch for the flower whose `flowerNumber` matches the chosen one.

Nothing here is broken. The problem is only that the names say nothing. The "1" in `collider1` hints at a second collider that never exists. The numbered digit variables hide a meaning that the nearby comment makes plain. That comment says an orange vine is "110" and yellow is "010", so the first digit is red and the second is yellow. The third is probably blue, since it would complete the red, yellow, blue primaries. With that mapping the mixing rule reads naturally. For example, `flowRed = (wispRed + flowerRed) % 2` says directly that a red wisp cancels the red in the vine.

I am going to do a straight rename and nothing more. I am keeping the `Convert.ToInt16` calls, the `Substring` indexes, the zero-initialised declarations and the name `flowcolor`. Pulling the digit parsing into a helper, or turning the codes into a small struct, would remove more repetition. But it would also touch the switch cases and the other places that use `colorCode`, and that is a larger change than the readability problem calls for. Keeping the arithmetic character-for-character the same means the only thing to check is that every use was renamed consistently.

The main risk is in how C# handles names. A local declared in a nested block may not reuse a name already declared in an enclosing scope of the same method. So I need to check that nothing around this block already declares `collider`, `flowerRed`, `wispRed`, `flowRed` or their yellow and blue versions. A field with one of these names would not cause a compile error, but it could confuse a reader, so that needs a look too. I also have to catch every use of `collider1`: the two assignments inside the loops, the `startPoint` checks, the `Substring` reads and the `flowerNumber` comparison in the final loop. The compiler will flag any that I miss, because the old name will no longer exist.

The sentinel comment, which warns that a zero `startPoint` assumes no real flower sits at the world origin, still describes the code correctly after the rename. It names no variable, so it can stay as it is. The explanatory comment above the mixing step names no variables, so it can stay as it is.

For verification, behaviour must match the current build exactly. A test, or a quick play-through, should check the cases the comment describes. A red wisp "100" on an orange vine "110" should produce "010", yellow. A wisp whose code matches the vine should produce "000", which reaches the default case and opens the vine. A white "000" wisp should leave the vine alone. After any real interaction, the follower should end up white with code "000".